Floor map images are always fetched from one hard-coded host, so a kiosk cannot be pointed at a different map server without rebuilding. Also, once every map image has finished downloading, nothing follows up. The host should be configurable, and the finished images should be fixed up.

Right now the map-image loader builds each BitmapImage's UriSource by gluing mi.Url onto a literal host string. Every deployment therefore pulls maps from the same place, and the comment even stresses that the host is fixed. I want the host read from a setting, My.Settings.MapImageHost, which keeps mi.Url as a host-relative path. The setting has to exist in the project settings with a sensible default. Its value must not end with a slash that doubles up with mi.Url's leading one, and an empty or malformed value makes the Uri constructor throw.

The second gap is in BitmapImage_DownloadCompleted. It counts completions, and once MapImageDownloadFinishedCount reaches GlobalVars.MapImages.Count it enters an empty branch. I'll run FixBitMap over every MapImage there, so the post-processing happens only after all images are in. Things I still need to look at: whether a failed download also advances the count, and whether the counter resets between project loads. A test should check the URL built from the setting, and that FixBitMap runs once per image only after the last completion.